The pages in the Wms.View namespace no longer build. The bare names Settings, Messages and ListView are now ambiguous, because more than one imported namespace offers a type with that name. This page is one of them, and it uses all three: scroll direction, photo size, print address, edit modes, messaging-center message keys and the list view.

We need the app to compile again with exactly the same runtime behaviour:
- the same settings values are read,
- the same edit modes are chosen,
- the same messages are sent.

Nothing a user sees should change. The fix should be applied the same way here as on the other affected pages.

This page reads several values from the app's settings helper through the bare name Settings:
- DirectionScroll.Start and DirectionScroll.Finish for the scroll button.
- PhotoSize when taking a photo.
- PrintAddress when calling DocumentRepository.CallItemMethod and CallMultipleItemMethod, both the blocking path and the non-blocking path.
- EditMode.Add, Edit, MultiEdit and View when opening the process and item editors.

It also relies on Messages for MessagingCenter keys and on ListView. Each name used to bind to a single type. Something in the imported namespaces now probably provides another type with the same short name, most likely a dependency update. The neighbouring pages hint at that: one has its RequestHandler namespace moving, and another replaces a Show edit mode with View. The result is ambiguity errors at every bare use. I still need to confirm exactly which imports collide.

For Settings, I plan to write Helpers.Settings at each use rather than add a file-level alias. Inside namespace Wms.View, Helpers.Settings should resolve through the enclosing Wms namespace to Wms.Helpers.Settings. That holds regardless of which usings are present. The other pages are getting the same treatment, including one that already has a using alias for Settings and still moves to the qualified form, so staying consistent matters.

I have to watch the Common.Core.Helpers prefix, which this file already spells out fully for Extensions.ExecuteWithLoading. The shorter Helpers.Settings must not bind to Common.Core.Helpers. It shouldn't, because that path is only reachable through its full name, but the compiler will confirm it.

Messages and ListView are different. They are used in many places, and qualifying every occurrence adds noise. For these I plan to add using aliases: Messages maps to Wms.Tools.Messages, and ListView maps to Xamarin.Forms.ListView. Xamarin.Forms is the framework this page is built on, so that is the ListView it means. The other pages add the same Messages alias, which keeps message keys like ProcessAdded reading the same everywhere.

The edge cases are about keeping behaviour identical, not about logic:
- Read-only rows must still open in EditMode.View and others in Edit.
- The add flow still passes EditMode.Add.
- Multi-edit still passes MultiEdit.
- The scroll toggle still swaps between Finish with down_white.png and Start with up_white.png.
- Both branches of the BlockScreen checks must pass the same PrintAddress. It is easy to fix one branch and miss the other, so I'll go through every paired call.

Other views in this namespace need the same treatment: the process list page, the item edit page and the process edit page. Any other file using these bare names will need it too, so a full build is the real check.

For verification, the main guarantee is a clean compile with no ambiguity errors. If there are UI or view-model tests, they should pin down three things:
- Opening a read-only item sets EditMode.View.
- The scroll direction on the view model starts at Start and flips to Finish.
- Item methods receive the configured print address, whether or not the screen is blocked.

I'll also smoke-test that the messaging-center subscriptions still fire. If the Messages alias bound to the wrong type, the keys would differ silently or fail to compile, and I want to be sure it is neither.